The billing screens no longer build against the current order editor and invoice forms. The order requisition editor now opens an order through `ShowOrder`. The invoice forms now use `InvoiceForm2.Task_ctor_with_ids` and `InvoiceForm3.CreateAndRunAsync`, and these take their arguments in a different order. Every billing screen that opens an order or an invoice needs to call these entry points, so that editing orders and creating client or patient invoices keeps working exactly as it does today.

Today this screen opens client invoices with `InvoiceForm2.CreateForIdsAsync(orderIds, false, true)` and patient invoices with `InvoiceForm3.OpenForPatientsAsync(orderIds, false, true)`. It edits an order with `OrderRequisitionForm2.LoadOrderAsync(orderId, reportGrid.Options, true, OrderEditSource.Default)`. The form classes now expose those calls under different names and with different parameter orders. The order editor's entry point takes the owner first, then the edit source, then the order id, then the flag. The invoice entry points move the first boolean ahead of the id list. I could add old-name wrappers in the form classes so callers stay untouched. I would rather keep a single API and update each caller. The name `Task_ctor_with_ids` is unclear, but callers have to use it as it stands.

The main risk is mapping arguments wrongly. The order id and the boolean cannot be swapped without a compile error. The two invoice booleans are another matter: a mistake there would still compile. I still need to check the new signatures to confirm that `false` keeps the first meaning and `true` the second. Everything around the calls stays as it is: the splash closes before the order editor's await (the invoice forms close it after their await), the form is disposed by `using` after the await completes, and `RefreshView` runs after the editor's `using` block. The same rewrite applies to every billing screen that opens these forms, though two of them also switch the editor's owner from `reportGrid.Options` to `this`. A test should open a client invoice, a patient invoice and the order editor from this screen. It should check that the right ids and owner are passed and that the view refreshes once the editor closes.